The save loops in the check-in times, programs and classes view models each copy the loop variable into a throwaway local before querying the database. It is leftover boilerplate that clutters the code. The loops should read cleanly and keep exactly the same insert-or-update behaviour.

Right now, inside the loop over CheckInTimesList, the code copies checkInTime into localCheckInTime and uses that copy in the Where lambda that finds the matching CheckInTimes row. This is the old workaround for foreach closure capture, where every lambda shared one iteration variable. Since C# 5 each iteration gets its own variable, so the copy does nothing. It also never mattered much here, because FirstOrDefault runs the query immediately, inside the same iteration. I'll have the lambda use checkInTime directly. I'm not changing the lookup, so a time with no matching row still goes to the insert branch.

The programs and classes save loops use the same pattern, so I'll clean them up the same way. In the classes loop I'll also give the lambda parameter a clearer name than myClass2. The codebase probably builds with a C# 5 or later compiler, but that still needs a quick check. A test should save a list that mixes new and existing items and confirm that the new ones are inserted and the existing ones are updated by id, just as before.